The helpers that guard the at-exit lock in the CppCli layer have opaque names (ml, mm, tz, ua, ub, uc, ud and the rest). Readers cannot tell what they manage. They should carry descriptive names so the lock's lifecycle can be followed and maintained. Behavior must not change.

Right now ub allocates a GCHandle for the lock object and stores its pointer in ml. uc resolves that handle through tz and returns its Target, or null when nothing is stored. ud frees the handle when ml is non-null and then clears ml. Elsewhere, mm counts users. uf creates the lock object on first use, ug releases it when the count reaches 0, and uh, ui and uj enter, leave or conditionally enter the monitor. The logic is fine, but the names hide it. So I am renaming only, in both files at once: AllocAtExitLockHandle, GetAtExitLock, FreeAtExitLockHandle, AtExitLockHandle, AtExitLockUsers, and so on. The comments that mention the old names get updated to match.

I am not restructuring anything, including the odd ValueType boxing in GetAtExitLockHandle, because that would risk changing behavior in teardown code. Any caller outside these files that uses the old names still needs a look. A test should pin down that the lock is created, entered, left, and freed when the last user leaves, exactly as before.